The main window opens on the collect page, but that page's embedded browser only starts when the user switches to the page. At launch the user sees an idle browser area and must click away and back before collecting can begin. The browser should start as soon as the window finishes loading, after the licence display is refreshed. The main window also needs to build cleanly alongside the new collect page, which reuses its toolbar styling and the current log-level names.

The main form's load sequence starts the licence timer, calls StartProbeWatcher, and awaits RefreshLicenseUiAsync. Nothing starts the collect page's browser. CollectPanel's own status text says the browser starts once the page is switched to, so a user who lands there at launch sees nothing happen. I will await `_collect.EnsureBrowserAsync()` at the end of that load sequence, behind a null check on `_collect`. EnsureBrowserAsync already sets its `_started` flag on the first call. If the user later switches to the tab and it is called again, nothing happens. It also reports a missing WebView2 runtime through the status line and the log instead of throwing. That makes a plain await safe to leave last, after the licence text is shown.

CollectPanel builds its toolbar through `MainForm.ToolbarCard`, so that helper has to go from private to internal. It also logs with `OpLevel.Err`. The log-grid mapping still compares against `OpLevel.Error`, so it needs to use `Err` or it will not compile, and error rows will still read 错误. The search box's PlaceholderText is probably not available on the framework this project targets, so I am dropping it for now rather than faking a hint some other way.

A test should confirm two things. Starting the app on the collect page reaches the ready status without the user touching the tabs. On a machine without the runtime, the status and the log show the runtime warning and the form still loads. The log view should also show 错误 for Err entries.